The formatter's tag constants in the `Tag` class hold bare integers (157, 55, 222 and so on) that stand for C# syntax node and token kinds. Nothing ties these numbers to the language frontend's own tag definitions. When the frontend renumbers its tags, the formatter silently matches the wrong nodes. The constants should follow the frontend's definitions automatically, so the formatter stays correct and each value plainly shows which syntax kind it means.

Today each member of `Tag` is a literal, for example `FieldDeclaration = 214`, `ArrayTypeExpr = 303`, `EventDeclaration = 339`. Only the member name says what 214 is meant to be, and the formatter depends on that number agreeing with whatever the frontend assigns. The fix is to define each constant from the matching `CSTags` member in `Telerik.JustCode.LanguageFrontend.CSharp`. That needs a using directive and keeps the values compile-time constants, so any `switch` cases or attribute uses of `Tag` still compile. I prefer this to keeping a hand-kept table in step with the frontend, because such a table is exactly what drifts. The same treatment has to go to `SyntaxTag`, `SyntaxTags`, `CSharpGrammarTags`, `CsNodeType` and the other tag holders in the formatter, so no stray literals are left.

The catch is that some names don't describe what the number really is. `Whitespace` and `Comma` share 157, `IfHeadStatement` is really the close-parenthesis tag, and `EventDeclaration` maps to the property tag. I'll map each one to the `CSTags` member whose value it currently has, not to what its name suggests, so behaviour doesn't change. A test should check that every formatter constant still equals its old integer, or at least that formatting output on a reference corpus is unchanged.